When saving a batch, if opening one of the DBF tables or the changes file fails, the save returns an error status but leaves every file handle it had already opened still open. Later saves or other tools can then find those tables locked until the process exits. Also, a batch with several items for the same table opens that table again for each item and drops the earlier handle without closing it. Each table should be opened only once per batch, and a failed open phase should release everything it opened.

In the open phase, each batch item builds a full path from `PathToDBF` and `EntityRef` and asks `dbfDataAccessFactory` for a data store. It opens the store ReadWrite with shared access and writes it into `dataStores[fullPath]`. The comment says items for the same table share one handle. In fact the code opens a new store every time and overwrites the dictionary entry, so the earlier open handle is lost and never closed. Both catch blocks, the one for the table and the one for the "changes" file, set an InternalError status and then rethrow or return. The existing comment admits that the finally block only covers the write phase, so whatever is already in `changesStores` and `dataStores` stays open.

For duplicate entries, I check `dataStores.ContainsKey(fullPath)` before opening, so only the first item for a path creates and opens a store. For the failure path, I add a small static helper that closes every value in both dictionaries, and I call it in each catch before the rethrow decision, so cleanup runs whether the exception propagates or is turned into a returned status. I could widen the try/finally to cover the open phase too, but that finally probably does more than close files, and reshaping it is riskier than an explicit cleanup at the two exits. I'll update the comment so it no longer describes the leak.

Edge case: the store whose `Open` threw never reaches the dictionary, so it isn't closed. I'm assuming a failed `Open` holds nothing, but that still needs a look in the DBF access class. Tests should mock the factory and check two things: two items with the same path produce one `GetDbfDataAccess`/`Open` call, and a failure on the second table or on the changes file calls `Close` on every store opened before it, for both the return path and the rethrow path.